The test for the relic that grants energy on the first card of a given type each turn drives the turn counter with turns 1 and 2. Those values are close to where a combat starts and to any default or reset value the relic keeps for its "last fired" turn, so the test could pass by coincidence. It should use turn numbers that cannot be mistaken for such values, so it really checks per-turn and per-combat behaviour.

At present, EnergyOnFirstCardType_GrantsOncePerTurnForTheFilteredType sets combatManager.turnCount to 1, then 2, then runs the start-of-combat effect and plays a Spell on turn 2 again, expecting energy to go from 2 to 3. The worry is that 1 and 2 are the first turn numbers of a fresh combat. They may also sit near whatever value the relic probably stores as its initial or reset "last fired" turn. If the relic compared against a hard-coded first turn or some small sentinel, these numbers could hide the fault. I still need to look at how the relic effect stores and resets that turn to be sure which case applies.

I am only moving the test to turns 3 and 4 and keeping the same sequence and expected energy values: 0 after the Monster card, 1 after the first Spell, 2 on the next turn, and 3 after the combat reset on the same turn number the relic last fired on. The comment about the next combat's first Spell changes to say turn 4. No production code changes. The test should still show that a non-Spell card never grants energy, that a grant happens once per turn, and that the start-of-combat reset lets a matching turn number fire again.